Several dialogs built on the shared base form fail to build or to open. Their designers give them a transparent background, which the base form does not accept. Their key handlers ask whether focus is in a text input, but the base form has no such check. They also call the toast helper in two ways it does not take: with an explicit display time in milliseconds and a position, or with the text colour passed under the name `fontColor`. The base form should support all three, so these dialogs open, handle their keys and show toasts as written.

Today the base form's constructor only turns off auto-scaling. A WinForms control rejects a back colour with alpha below 255 unless its SupportsTransparentBackColor style is set. So a designer that assigns Color.Transparent probably fails in InitializeComponent. The simplest place to allow it is the base constructor, which every dialog runs first. Fixing each derived dialog would repeat the same line everywhere.

The dialogs' hot-key handlers need to know whether focus is in a text input, so that digits and letters are left to it. Form.ActiveControl alone is not enough. When focus is in a text box inside a user control, the form's ActiveControl is the user control itself. I will follow ActiveControl down through nested ContainerControls until one has no active child, then test whether the result is a TextBoxBase. If nothing is focused, the method returns true, meaning "not in text", which seems right. Text inputs that do not derive from TextBoxBase, such as a third-party editor, will not be recognised, and that still needs a look. A test should focus a TextBox inside a UserControl on a BaseForm and expect false. It should also check that a focused button gives true.

For the toasts, I am adding an overload that takes (control, msg, timeout, position). It passes the timeout straight to ToastNotification.Show with a blue glow and no image, leaving the default colours untouched. Because its third parameter is an int, it cannot be confused with the existing overload, whose third parameter is the position. In the existing overload I am renaming foreColor to fontColor, since the callers pass it by that name. The rename breaks any caller that still passes foreColor by name, so I have to search for those before making it.